The beam combiner dialog's constructor stores its caption in a local StringBuilder named Text, which hides the form's own Text property. This is confusing and forces a "this." qualifier plus an explanatory comment. Rename the local so nothing is shadowed, without changing the caption the dialog shows.

Right now the constructor casts the component to IMTBBeamCombiner and starts a StringBuilder named Text from m_BeamCombiner.Name. If the ID contains "MTBFLLEDCombiner", it appends " (", then the ID with every occurrence of that prefix removed, then ")". Because the local is called Text, it hides the control's Text property. The final assignment only works because it is written as this.Text, and a comment exists just to explain that. Someone who later drops the "this." would get a compile error. Renaming the local to caption fixes the cause, which is better than keeping the comment as a warning.

The behaviour should stay the same. The caption built from Name and ID is unchanged, this.Text still receives it, and textBoxWavelength still shows the Wavelength. I drop the comment about the hidden property because it no longer applies, but I keep the comment about the prefix removal. A test could check that an ID of "MTBFLLEDCombiner1" still gives the caption "<name> (1)" and that other IDs give just the name.